The parser manager code still refers to legacy item and attribute type names such as PlsqlPackage, SqlServerApplication and RECORDTABLE_OWNER. Move it to the prefixed PL_/TS_/DB_Object_ naming the rest of the codebase uses, so the naming is consistent and the legacy names can eventually be retired.

Three spots in this file use the legacy names. The child-type switch that skips certain items lists VEItemType.PlsqlPackage. The owner is read from the source code location with VEAttributeType.RECORDTABLE_OWNER. The local application item is typed as VEItemType.SqlServerApplication, while its siblings in the same block already use TS_Database and TS_Schema. The fix is a rename at each site: PL_Package, DB_Object_Owner and TS_Application. I choose these because the same block already uses the TS_ prefix, and because the sibling parser-manager code reads the SQL Server schema through DB_Object_Owner. Using the same key in both places probably keeps owner lookups in agreement.

The other files need the same renames so they do not drift. That covers PlsqlParameter, PlsqlSchema and LabelName, the function link type, and the Database and SqlServer metadata keys. What I still need to check is whether the old enum members resolve to the same values as the new ones. If they do not, stored metadata keyed by the old attribute could stop being found. A test should confirm three things: that package children are still skipped, that the owner is read from metadata stored under DB_Object_Owner, and that the application item comes out typed as TS_Application.